The downloader test only covers catalogs that download successfully, because the fake feed server returns the cab for any request. Nothing checks what happens when a catalog's origin address is gone and the server answers "not found". That case should be covered: such a catalog should come back as a failed download, not imported and not an unhandled error.

The local HttpListener loop in this test writes the cab bytes with a matching ContentLength64 for every incoming request, whatever the path. So any UpdatesCatalog pointed at this server downloads successfully, and the failure path of UpdatesCatalogDownloader.DownloadAndImportOrUpdateAsync can't be exercised. I'll make the server serve the cab only for /feeds/acme.cab and set StatusCode to 404 for anything else, still closing the response in both branches. I prefer this to pointing a catalog at a closed port: it tests an actual HTTP not-found response and reuses the listener the test already has.

Then I'll build a second catalog, "Moved", whose OriginUri is /feeds/moved.cab on the same port, and assert the call returns DownloadAndImportStatus.DownloadFailed. I'll use the same settings and flags as the other calls, and run it before the successful-import checks so those checks don't depend on it. I expect the downloader to retry once before giving up, but I still need to check that in the downloader. This assertion pins only the final status. Pinning the retry count would mean counting requests in the server loop.